When the sound effects pool grows because every source is busy, the new AudioSource starts at the default volume and ignores the effects volume the player set. Some effects can then play louder than chosen. New sources should use the current effects volume.

SetSFXVolume only changes the sources that already exist, and its doc comment says so. CreateNewSFXSource adds a fresh AudioSource with default settings and enqueues it. If PlaySFX runs out of free sources and grows the pool, that source ignores the player's setting. One fix is to store the volume in a field and apply it in the factory. But every source in sfxSources already carries the last value set, so copying sfxSources[0].volume does the same job without adding new state. I need to confirm that nothing sets the volume on a single source only.

The edge case is the very first source. With an empty list there is nothing to copy, so it keeps the default. SetSFXVolume probably runs after the pool is built, but I should check that order. The doc comment needs to change to match the new behaviour.

For the test, I set SFXVolume to 0.5 in PlayerPrefs and force the pool to grow. Then every source, including the added one, should report volume 0.5.